A new player who names their avatar lands in the Santa Barbara apartment. The tutorial's first prompts, though, should run on the street: that is where the player is meant to start, pan the camera and follow arrows to the coffee shop. Today the opening markers live in the apartment setup, so the tutorial's start is split across two scenes. New players should arrive on the street, with every tutorial marker from the player marker through the coffee shop arrow set up there. Tests that assume the apartment is the starting scene should follow.

The scene setup has a case for "SantaBarbara_Apartment_normal" that finds four markers by name under markers and adds a TutorialMarker to each: santaBarbaraPlayerMarker, santaBarbaraBubblePromptMarker, santaBarbaraBubbleArrowMarker and santaBarbaraCoffeeSwipeMarker. It does nothing else. The "SantaBarbara_Exterior_normal" case sets up the hunt & peck, a 2048 by 768 BoxCollider2D that becomes the SceneCamera's sceneBounds, and its own TutorialMarker list. That list repeats the bubble prompt and coffee swipe markers and adds the coffee shop and coffee shop arrow markers. It also wires the riseAndGrindEntrance NavigationButton.

Since the player now starts on the street, the apartment case has nothing left to do, so I drop it entirely. The street case gets one merged list of six markers. I keep the existing order, so the player and bubble markers come first and the coffee shop ones last, and each name appears only once. The street's comment needs updating to say a new player starts there. I probably don't need a separate starting-scene list elsewhere; this function keeps to its by-name lookup. If one of the new names is missing from the exterior level, Child will probably fail, so the exterior scene still needs a look to confirm the player and bubble-arrow markers exist there. Where the game actually sends a finalized new player also still needs checking, in code outside this file.

The tests must follow the move. StartJobTests and NamedPlayer should assert that the loaded level is "SantaBarbara_Exterior_normal" once the player is named. Tests that tap admire_clouds must travel to the street first, since Admire Clouds sits there. Tests that water plants must go to the apartment first. The random-quest tests visit scenes in a new order so that they still end in a third location. PickerJobTests.Go becomes public so that other fixtures can use it.